The embedded SolidWorks interop interfaces in the add-in hand back untyped objects. The chain pattern's group components come back as plain object, so every caller has to cast them to a component by hand. These interfaces should instead be ordinary COM import declarations that the project can extend, with strongly typed members wherever the host's type is known. That keeps casts out of add-in code and keeps the declarations consistent.

Right now IChainPatternFeatureData is marked with TypeIdentifier, so it is treated as an embedded interop type. Its two read-write properties, Group1PatternComponent (DispId 9) and Group2PatternComponent (DispId 16), are typed as object. I am dropping TypeIdentifier and making the interface partial, as I am doing for ICommandGroup, IAttribute, IPartDoc and the property manager page interfaces. Callers can then work with it like any other ComImport interface, and other partial declarations can add to it.

I am changing both properties to Component2. The getter and setter keep their existing DispIds, the IDispatch marshalling, and the InternalCall attributes, so late-bound dispatch is unchanged and only the managed type gets narrower. This assumes a Component2 type exists in this namespace and is declared with the right GUID, which probably needs a check. The setter now rejects objects that are not Component2, so any caller that passes some other wrapper will have to change. Existing callers that cast the result to Component2 still compile. A test should open a chain pattern feature's definition and read both group components as Component2 without a cast. It should also set one back and confirm that the value round-trips through DispId 9 and DispId 16.